Several test classes carry their own private copies of the same small helpers. These include a fresh temp save-folder path, a capture of what the log printed while commands run, consumable counts, the level time left, and waiting until text shows on screen. Some copies have already drifted: one `Until` waits half a second at a time, another a whole second. I want one shared set that every test uses, so the copies cannot disagree. A test should also sit with the feature it checks. The purchase analytics assertions belong with the shop purchase test, not with the level-events test in the settings tests.

Right now SettingsTests has a private `Heard` that registers an Application log callback, runs `Play.Do`, unregisters in a finally block and joins the messages. It also has a private `NewFolder`. StoryTests has its own `NewFolder` and an `Until` that waits one second at a time, up to 30 tries, and returns the screen. Another class has `Count`, `TimeLeft` and a `void` `Until` that waits half a second, up to 40 tries. Elsewhere the temp path is built inline with `Path.Combine(Path.GetTempPath(), "game-save-" + Guid...)`. These copies have already diverged, which is exactly the risk.

I'll move them onto the existing static `Play` class as public statics and add `using static Tests.Play` to each test file. That way the call sites stay short (`Heard(...)`, `Count(...)`, `NewFolder()`) without a base class, and `Play` is already the shared harness. For `Until` I have to pick one version: the one-second, 30-try form that returns the screen. The caller that used the half-second form gets a coarser step and a 30-second cap instead of 20. Callers that ignored the return value keep working. `Play` needs new usings for the consumable and event types, `System.IO`, and Xunit for the assert inside `Until`.

In SettingsTests, `LevelAndPurchaseEventsReachTheAnalytics` also taps the in-app shop. I'll trim it to level events only and rename it `LevelEventsReachTheAnalytics`. The `TrackIAPFailedEvent` and `LogPurchase` assertions move into the shop test that already taps `OnBuyButtonClick 1`, now run through `Heard`, so the coin count and the analytics lines are checked on the same purchase.